The number of cities is hard-coded as 3 in loops and array sizes in several places. This file covers unlocked-city notifications and the per-mode "all won" checks. Adding or removing a city means hunting down every literal 3, and any one that is missed silently skips cities or goes out of range. The count should come from one shared value so every place stays in step.

In this file there are two loops. One starts at 1 because tier 0 needs no unlock. It checks UserData.playerStars against CC.STARS_TO_OPEN_CITY[c] and UserData.unlockedCities[c] and posts an UNLOCKED_CITY note. The other starts at 0 and walks every city and RaceMode, up to CC.NUMBER_OF_RACES_IN_THE_CITY[c][mode], to decide whether a mode is won everywhere. Both stop at c < 3. The same literal is used for the city count in LoadingScreen, LoadScene and RaceMap, and in the size of NUMBER_OF_RACES_IN_THE_CITY in CC. So I am sizing that array with CC.MAX_NUMBER_OF_CITIES and using the constant in every one of these loops.

I use the constant rather than the length of one array, so that the notification loop, scene loading and map layout all agree. STARS_TO_OPEN_CITY and unlockedCities probably also need at least that many entries, and I still need to check them. The comment about "all three cities" stays accurate only while the value is 3. A test should change the count and confirm that notifications and the all-win flags cover every city without going out of range.